The in-process test runner can only start the server and then run the host. Some player jobs need server state in place before the player arrives, such as a user with enough diamonds for an unlock. Tests need a way to seed that state so these flows can be driven end to end.

Today Play builds a TGameServer from the ODX and the loaded server data, starts it, points the host's Output at a StringWriter and runs the host. The only hook a test gets is check(server, host), which runs after the host reaches its UntilScene. That is too late for flows whose outcome depends on what the server holds when the player connects. A case like unlocking a priced avatar with enough diamonds probably needs the user's balance set beforehand.

I'll add an optional Action<TGameServer> prepare parameter, defaulting to null. It runs right after server.Start() and before the host does anything. Putting it after Start means the server's state is live, so the callback can touch it. Putting it before the host runs means the setup is in place before the first frame. Because it defaults to null and I call it through ?.Invoke, existing callers keep working unchanged. I'll also update the summary comment. A test should pin down that a diamond unlock succeeds only when prepare supplies enough diamonds.